Showing a notification popup should work for any notice that implements INotifyData, not only the SDK's own NotifyData class. Right now the manager also exposes its grouped notice list through the context interface with a lossy round trip that silently drops non-SDK notices on assignment. Popups and the grouped list should be reliable for every notice source.

Today ShowNotificationPopu receives an INotifyData and passes it straight to NotificationPopu.StartPopu, which probably expects the concrete NotifyData. The explicit INotificationManager.ListDataList implementation copies groups back and forth between Context.Misc.GroupNotifyData and the SDK's GroupNotifyData. The setter uses OfType<NotifyData>(), so any notice of another INotifyData type vanishes without a trace. The getter rebuilds fresh lists on every read, so callers editing those lists never touch the real data. I want to drop this bridge rather than patch it. Its removal probably goes with the context interface no longer declaring that property, which still needs checking.

For the popup, I reuse the instance when it already is a NotifyData and otherwise build one with new NotifyData(data), which has to exist and copy every field the popup reads. The name NotificationPopu now clashes across imported namespaces, so I alias it to Weldalio.Common.NotificationPopu. The other files need similar aliases and an INotificationTypeManager resolver. A test should show a popup for a non-NotifyData notice and check that its fields carry over.